The overview module reads the unit-definition list from the application properties under a key name that no longer matches how the entry is named elsewhere. The module should find the list under the current name so it keeps working alongside the other modules.

In the overview view model's constructor, _lstEinheitendefinitionen is filled by casting Application.Current.Properties straight to EinheitendefinitionListe. The key used is eigenschaftenApplication.applicationEinheitendef. Other modules read the same list under their own names: lstEinheitendefinitionen in the blood sugar screen and EinheitenDef in the lab context menu. Those are being moved to the single name einheitendefinition, so this module has to use it too. If the key does not match the entry that is actually stored, the lookup gives null, which is silently assigned here and only fails later. A different stored type would throw InvalidCastException.

I keep the direct cast rather than switching to "as". The cast matches the existing comment, and adding null handling is a separate concern. Other renamed keys, such as signaturEinrichtung and anwender, belong to other files. I still need to check that the code which writes this entry uses einheitendefinition and that applicationEinheitendef has no remaining readers. A test should open the overview after startup and confirm the list is non-null.